Two helpers in the BusinessSolutions wrappers misbehave. Calling ToString() on a SimpleParameterMap gives the default object text, not the map's contents. BusinessSolutionsWorkflowScripts.GetParametersType also fails to return the matching parameters class for a known workflow script name such as CHANGE_USER. Callers that log parameter maps, or resolve a script's parameter type by name, should get the JSON text and the real type.

SimpleParameterMap overrides ToString() but only forwards to base.ToString(), so it prints the type name rather than the entries. ToJson() already produces the form we want, like {"a":1}, so the override should return that. It is the same JSON the tests already pin down. In GetParametersType, the loop finds the constant field whose value equals funcName and computes className by dropping underscores from the field name. It then never uses className, so retType probably stays unset.

The fix is to look up namespace + className + "Parameters" in the declaring assembly. The lookup passes throwOnError false and ignoreCase true. Ignoring case matters because CHANGE_USER becomes CHANGEUSER, while the class is ChangeUserParameters. I'll extend the existing parameter-serialization test. One assertion checks that a single-entry map's ToString() equals {"a":1}. Another checks that GetParametersType(CHANGE_USER) returns typeof(ChangeUserParameters). That test already builds a ChangeUserParameters, so it fits there.